When JsonMini.Parse is given text that is not valid JSON, it throws a FormatException, so every caller has to guard it or crash. A malformed config or response should simply read as "no value", and the parser should return null instead of throwing.

Right now Parse turns null input into an empty string, runs ParseValue, skips trailing whitespace and throws a FormatException if anything is left over. ParseValue presumably throws FormatException on malformed text as well. Callers that read files such as launcher.json, or other external text, probably each need their own try/catch, and any they forget turns bad input into a crash. I'll wrap the body of Parse in a try and catch only FormatException, returning null. Other exception types still propagate, so real bugs are not hidden. The typed getters already accept null and return defaults, so a null result flows through them cleanly. Returning null is ambiguous, because the literal "null" also gives null, but callers treat both as "no data" anyway.

One edge case is empty input. The empty string is not a value, so it probably now returns null too, though ParseValue's behaviour there still needs a look. The summary comment needs a line saying that text which is not JSON parses to null. Existing try/catch blocks around Parse at call sites are probably dead now and should be reviewed. Tests should pin down four things: trailing garbage returns null, truncated objects return null, the literal null returns null, and valid JSON with surrounding whitespace still parses.